Two problems in the SQL client's static helpers. ExecuteScalar<T> fails when T is a nullable type such as int?. The static ExecuteReader leaks an open connection when executing the command throws. Nullable scalars should work, and a failed reader call should close its connection.

Right now the scalar path calls Convert.ChangeType(scalarReturnValue, typeof(T)). When T is something like int?, ChangeType cannot convert to Nullable<int>, so the call throws an invalid cast even for a plain count. I can fix this by converting to Nullable.GetUnderlyingType(typeof(T)) and falling back to typeof(T) when that returns null. The result then casts back to T. The existing null/DBNull check already leaves returnValue at its default, so a database null still comes back as null for a nullable T.

The static ExecuteReader creates a Connector and deliberately never disposes it, because the reader's close is what closes the connection. If Connector.ExecuteReader throws, though, no reader exists and the connection stays open. I'll wrap the call in try/catch, dispose the connector, and rethrow. I won't use a using block, because that would close the connection under a successfully returned reader. The doc comment needs rewording to match.

The Odbc connector has identical code and needs the same two fixes. A test should assert that ExecuteScalar<int?> returns the expected count from a real query.